Payroll aggregation crashes when a non-draft employee or contractor payment line has no matching employee or contractor record. The sort by name fails on the missing record and the whole run aborts. Aggregation should finish, with unmatched lines placed first in the list.

In GarridexPayroll, after the payments are collected, EmployeePayments is sorted by x.Employee.FullName and ContractorPayments by x.Contractor.FullName. The comment there already says that a non-draft item with no matching employee throws at that point. When Employee or Contractor is null, the key selector throws a NullReferenceException, so one bad line wrecks the entire aggregation. I could filter these items out or throw a clearer error, but dropping payment lines silently is worse than keeping them, and the caller probably wants the data. Using a null-conditional key (x.Employee?.FullName, x.Contractor?.FullName) makes the key null. The default string comparer puts null before any string, so unmatched lines sort first, and I'll update the comment to say so. A null FullName on an existing record already sorted that way.

Both aggregation methods need the same change. Any later code that dereferences Employee or Contractor on these lists still needs a look. Tests should cover a non-draft line with no match, for both employees and contractors. Each test should check that aggregation completes, the item is kept and it comes first, with matched names still in alphabetical order.